The hero throne belongs to the town from the start, like the palace, yet the build panel's tab logic still treats it as an ordinary building that can be listed and built. It should be left out of every build tab, just as the palace is.

Today `BuildController.TabOf` returns null only for the palace and for types from `SmallChest` upward. Every other type gets a tab, and the hero throne is one of them. A player could then be offered a second throne, even though the town already owns one and it should never be built from the menu. I am adding `HeroThrone` as an explicit case next to `Palace` rather than moving the `SmallChest` bound. That bound marks a different group, and its position in the enum has nothing to do with this rule. I am also updating the doc comment on `TabOf` to say both are the town's own.

The build panel test at palace 2 checks the Building tab's grid. It expects exactly `*002` through `*007`, with `GoldMine` first. The expected list itself stays the same. Only its comment needs to say that neither the palace nor the hero throne appears. That way the assertion records the rule, and a throne entry showing up in the grid would fail it.